The `UseState` enum has grown a pile of overlapping members: `None`, `Available`, `Interactable`, `Using`, `Use` and `Animating`. Different components use different names for what is really the same condition. The first is "this object can be acted on right now". The second is "it's busy". That makes the checks hard to read, and the states are easy to mix up. We want one consistent vocabulary across every component that reads or sets a use state, with gameplay behaving exactly as before.

In the AI opponent file, three places decide which field cards it may consider by testing `card.State == UseState.Available`. These are the furthest-hidden-card helper inside `ChooseCardToFlip_V1`, the psychic branch that builds `availableFieldCards` before `OptimizeSelection_Flip`, and the filter on `_knownCards`. Elsewhere, "free to act on" is written as `None` for the utility and hatchet checks and as `Interactable` for storage. "Busy" is written as `Using`, `Use` or `Animating`. The enum is being cut down to a single ready state and a single inactive state, so every reference to the old names has to move. Otherwise the project won't compile.

I map each "can be acted on" value to `Ready` and each "busy" value to `Inactive`. I keep the equality tests rather than inverting them into `!= Inactive`. That way any other state left in the enum still drops out of the AI's candidate pool, just as it does now. The card code that assigns `Available` probably has to move to `Ready` as well, and I still need to check it. Serialized inspector values for the enum may shift when members disappear, so prefabs need a look. A test should confirm that face-down, non-tower field cards in the ready state are still the ones the AI picks from. It should also confirm that cards in any other state are excluded.